Two calculator tests step the display-digits setting by fetching the private digits-indicator control and clicking it three times inline. The same code appears in both places. I want one shared way in the test driver to step that indicator a given number of times. The tests should read clearly, and the control lookup should live in a single place.

Right now both tests, the one that checks "12345.00" before pressing FIX and the one that saves stack and settings, do the same thing. Each fetches "buttonNumberOfDigitsIndication" through getField<Control> and calls Calculator.click on it three times. The indicator's label cycles through "F" and "0" to "9", so it can look like a digit key. That is probably why the tests reach it by field name rather than by label through press. I keep that approach and move it into a calculator method that takes a count. It sits next to the existing helpers such as the one that clicks buttonBack, and it carries a short comment explaining why it uses the field.

I fetch the control again on every iteration instead of caching it. That costs little and matches the other helpers. A count of zero clicks nothing. The tests keep their existing assertions, and "12345.00" should still follow three steps from the default, because the number of clicks is unchanged.